The HUD's UI cards do not follow the player's cards properly. Hand, deck and discard layouts snap each card's transform straight into place and ignore the anchor's scale. The deck loop also reads a deck list that no longer matches the one the deck keeps its cards in. After a draw or a discard, each UI card should settle at its hand, deck or discard position.

Right now the PlayerUI layout code writes directly to `uic.currentTransform.position` and `.rotation` for hand, deck and discard cards. That places each card at once and drops the anchor's `localScale`. The test I want waits for cards to "come to rest on its springs". That probably means UICard should be handed a target and move toward it rather than be teleported there. So every placement will call `SetTargetTransform` instead. For a hand slot I pass the anchor transform itself. For the deck and discard stacks I pass a computed position, offset by `Vector3.up * uiCardDeckElementHeight * index`, along with the anchor's rotation and localScale, because the stacked position differs from the anchor's own. `SetTargetTransform` needs both overloads on UICard, so that class still needs a look. The deck loop also iterates `deck.deck`. The deck now exposes its draw pile as `currentDeck`, so the loop has to read that. Otherwise deck cards would not be laid out.

Elsewhere, MainUI's card update now adds UI cards for new hand cards and calls `UpdateCardUI`, so this layout runs after each draw or discard. A test should check two things. At level start, the three hand cards sit at `uiCardHandPositions` and `currentDeck[0]` sits at `uiCardDeckPosition`. After an empty card is fired and some frames pass, the discarded card rests at `uiCardDiscardPosition`, the drawn card is at hand slot 0, and `currentDeck` is empty. Positions should be rounded so the spring settling does not make the test flaky.